In the startup-action handling, the calls that queue the application shutdown after a Shutdown or Restart result pass an explicit empty argument array to the dispatcher. This is needless clutter. The calls should read cleanly and behave exactly as they do now.

When the startup action returns Shutdown, or when its result carries the Restart flag, the code queues this.Shutdown on the dispatcher at Normal priority. In the Restart case this happens after relaunching the exe. Both calls pass a trailing new object[0]. Shutdown takes no parameters, so the empty array adds nothing. It only allocates and makes the calls look odd. Dispatcher.BeginInvoke has an overload that takes a delegate, a DispatcherPriority and a params argument array, so it can be called with just a delegate and priority, and it gives the same result: an asynchronous invocation with no arguments at the same priority.

I'll drop the trailing argument in both places and leave everything else alone. That means the log messages, the early return after Shutdown, and the LaunchThisAsExe call stay as they are. I should make sure the two-argument call still binds to the (Delegate, DispatcherPriority, params object[]) overload and not to a params variant with different ordering. A test or manual check should confirm that a Shutdown result still exits, and that a Restart result still relaunches and then exits.